On Mono, pressing Delete on a selected row in the grid, for example a department in the departments list, does nothing. It should ask for confirmation and remove the row, as it does on Windows. A cell being edited should keep its normal Delete behaviour.

Today the grid catches Delete in PreProcessMessage, the WinForms equivalent of trapping the key, and routes it to the InterceptDeleteKey handler. On Mono, after a row header click selects a row, the focus stays in the grid's edit box. That box passes Delete to the grid as a dialog key, so PreProcessMessage on the grid never sees it and the row is not deleted. I will override ProcessDialogKey. When the key code is Delete, an InterceptDeleteKey handler is set, and the "is_editing" flag is false, I build a WM_KEYDOWN message against the grid's own Handle and send it through PreProcessMessage. Both platforms then share one path, and I avoid copying the confirmation and removal logic into the new override. In every other case the call goes to the base, so editing a cell still deletes characters.

The test helper Send has to become internal so another test can click a row header. The test then opens the departments form and selects a department row by clicking its header. It delivers Delete to the focused edit box through PreProcessControlMessage, answers Yes, and clicks OK. It asserts that exactly one question was asked and that the department is gone from the database.